Test comments in the Sasuke Shippuden mod's test suite open with "Job N:" labels, such as "Job 57" and "Job 58" in the AI tests. These are leftover work-tracking references that mean nothing to a reader. The comments should describe only the behaviour each test checks, so they stay clear as the suite grows.

In the AI tests, the comments above MonsterSasukeFightsThePlayerWithHisSkills and KirinSaysItsLineAndPlaysItsOwnCastSound start with "Job 57:" and "Job 58:". The rest of each comment already says what the test asserts: a monster Sasuke spawned 12 m off fights under the game's AI, and a move says its voice line and plays its named sound. The job numbers point to no file or test name a maintainer could look up, and they will drift as tests are added or reordered. So I am dropping the prefix and capitalising the sentence that follows. Keeping the numbers, or replacing them with another index, would bring back the same meaningless reference.

The same prefix probably appears in the skin tests and the rival boss tests, so I will strip it everywhere in the suite at once. Where a comment starts with an identifier like spawn_rival, I leave its case unchanged. This touches comments only, so the tests' behaviour stays the same. A build and a test run are enough to confirm nothing else moved.